When a dimension is drawn between two points, its orientation ignores which point was picked first. Vertical dimensions always use 90° and horizontal ones always 0°. A dimension placed from bottom to top or from right to left therefore comes out oriented as if it ran the other way. The angle should follow the direction from the first point to the second.

Today the projected dimension code has two branches. The vertical branch sets rotationAngle to a fixed 90 and the horizontal branch sets it to 0, whatever the relative order of p1 and p2. The distance is taken with Math.Abs, so the length is right either way, but the direction is lost. The extension-line side uses its own sign rule based on the mouse position, so that part is already independent. The fix is to derive the angle from the point order. In the vertical case that is 90 when p2.Y >= p1.Y and -90 otherwise. In the horizontal case it is 0 when p2.X >= p1.X and 180 otherwise.

I could compute a general Math.Atan2, but each branch is already constrained to one axis, so a simple conditional keeps the values exact. Coincident coordinates fall on the >= side and keep the old angle. I still need to check how rotationAngle is consumed downstream, in text placement and arrowheads, so that 180 and -90 don't render the label upside down. A test should pin down all four orderings.